The Time feature file no longer compiles after namespaces were reorganised across the project. Its imports point at namespaces that have moved or are gone: the HTML wizard helpers, the equipment types and the SomeEnum set-value codes. The file should build against the new layout again, with no change in behaviour.

This file still imports the old HTML wizard namespaces under ZalmeMex.Features.Html, plus ZalmeMex.IHmr, ZalmeMex.Log, a v12x TimeZones namespace and ZalmeMex.Features.Html. After the reorganisation, HtmlV2Wizards is probably a static class under ZalmeMex.WebSrv.Content.HtmlV2, and Equipment now lives in ZalmeMex.Equipments. Other feature files are being moved to that layout too. So I import the wizards with using static, add ZalmeMex.Equipments, and drop the imports that are stale or unused.

SetValueCode sits inside SomeEnum. A `using static ZalmeMex.Elements.SomeEnum` would bring in every nested member, so I alias just SetValueCode, as the TrustStore file does, to keep name collisions down. Any timezone or logging references still in the body need a look to make sure they resolve without the dropped imports. A clean build is the real check, and existing Time feature tests should still pass unchanged.